The store product wrapper splits a formatted price by treating only its first character as the currency symbol. Prices such as "US$0.99" come out wrong, and an empty price throws. The symbol should be everything before the first digit, and an empty price should give empty strings. A test should pin this down.

Today the IAPProduct constructor takes Substring(0, 1) of the store price as currencySymbol and Substring(1) as price. "$0.99" works. "US$0.99" gives symbol "U" and price "S$0.99". An empty price string makes Substring throw, so constructing the product fails. Store prices come formatted per locale, so multi-character prefixes such as "US$" are normal and not an edge case. I could special-case known symbols, but scanning to the first digit handles any prefix. It also degrades cleanly when there is no digit at all: the whole string becomes the symbol and the price is empty. An empty input then yields two empty strings.

The test should build products from a GoogleSkuInfo and check both fields. It should use "US$0.99" for a multi-character prefix, "₩1,200" to show grouping separators stay in the price, and the empty string for the no-throw case.